Each test class creates its own temp folder, sets and resets the file-path overrides by hand, and deletes the folder afterwards. It is easy to forget resetting one override, which leaks state into later tests. Wanted: one consistent, reliable cleanup in every test, starting with the catalog jobs tests.

Right now CatalogJobsTests makes a temp subdirectory in a field initializer and points Paths.PathOverride at it in the constructor. Dispose then nulls the override, calls ProRecipe.ResetForTests and deletes the folder. Flag builds file paths with Path.Combine on that folder. The same pattern is copied across CynovelConfigTests, ProofTests, SignInTests and NetBenchHistoryTests, and each copy resets a different subset of overrides (Account, Proof, NetBenchHistory, ProRecipe). A forgotten reset quietly redirects a later test.

I'll add one small disposable temp-folder helper. It can optionally become the Paths root, it builds file paths inside itself, and on dispose it clears every override the tests use and deletes the folder. Here the class holds one as a root, Dispose keeps ProRecipe.ResetForTests and then disposes the helper, and Flag asks the helper for the path. The other test classes switch over the same way, with `using` in single tests. ResetForTests still has to be called explicitly wherever it is needed. The existing tests should keep passing unchanged.